In the data-access methods that run sp_sqltable, the local holding the returned DataSet is named `da`, which reads like a DataAdapter and misleads anyone maintaining this code. It should get a clear name, as part of a wider readability cleanup, with no change in behaviour.

Both methods build a single `@table_name1` parameter and call DbHelperSQL.RunProcedure on sp_sqltable with the table name "tableName". The first checks the returned DataSet for null, adds a copy of its "tableName" table to `ds`, and returns it. The second, inside its first branch, copies the table into `ds` the same way. In both, the DataSet lives in a local called `da`. That is the usual abbreviation for a SqlDataAdapter, so a reader can easily misread what the object is. I want a neutral name like `result` that says it is what the procedure returned. This matches the same cleanup elsewhere: the `vkey1` parameter array, the garbled comments, redundant SqlParameter casts, and CopeRole becoming CopyUser.

This is a pure rename inside each method. The null check, the Copy() into `ds`, and the return value all stay as they are. No callers are affected because the name is local. Renaming every use, including the return statement, keeps it compiling. No new test is needed. Existing tests that call these methods should pass unchanged, and they should still find the "tableName" table copied into `ds`.